In the helper that builds a child object carrying an AudioSource, the local naming is confusing. The child's Transform is called `source`, and the AudioSource that actually gets configured and returned is called `result`. Anyone reading or editing the rolloff and doppler setup has to keep remapping "source" to mean a transform. Rename the locals so each name matches what it holds. Behaviour must stay exactly the same.

CreateSource makes a new GameObject named by the label and parents its transform under ours with worldPositionStays false. It puts that transform at local (0, .75, 1), adds an AudioSource and configures it: looping as requested, fully 3D, built-in doppler off because pitch is computed by hand in LateUpdate, min 2 and max 65 with a custom rolloff curve, volume 0, and the given priority. It then returns the AudioSource. The trouble is purely naming. The Transform is held in a variable called `source` while the AudioSource is `result`, which reads backwards in a method whose whole job is building an audio source. I'll call the transform `child` and the AudioSource `source`. That matches the method name and the type it returns.

I'm renaming rather than reworking anything else, such as inlining the transform or chaining AddComponent, because the transform is used three times and a clear local is easier to read. Every setter, value and curve keyframe stays exactly as it is, and so do the comments, which still read correctly under the new names. Both names are method locals, so nothing outside this method is affected. It's worth confirming that no enclosing field called `child` or `source` gets shadowed in a confusing way. No new test is really needed. Any existing check that the returned AudioSource has the expected rolloff, doppler, volume and position should still pass unchanged.